Command handlers receive their payload as an untyped value, so every model and view has to cast it to a string-keyed dictionary before using it. A wrong payload type only shows up at runtime. The payload should arrive already typed, so handlers can use it directly.

Right now, in this model's command handler, each branch (UpdateRowCount, UpdatePressureJumpUnit, UpdateFlowRateUnit) casts args.Data to Dictionary<string, object> before passing it on. The same pattern repeats across many models and views, which suggests Data is declared loosely on CommandEventArgs. Once that property is typed as Dictionary<string, object>, these casts are redundant. I'm dropping them, not keeping them as harmless noise, so that a sender building the wrong payload fails at compile time and not inside a try/catch. One stray cast in another file's applyData would still compile, so it can stay.

Senders that construct CommandEventArgs with anything other than a dictionary have to change, and they still need a look. A null Data still flows through unchanged, and exceptions from handlers are still reported through Messages. Comments that talk about a bad cast of args.Data are now stale and should be reworded. A test should pin down that each command name hands the same dictionary instance to its handler, and that unknown names stay ignored.